The ten-draw result panel is hard to read and maintain. It uses placeholder names such as `num` for the debris count and for the tier-based effect suffix, and `fun_2` for the card-flip callback. It also has leftovers such as a temporary icon variable declared outside the setup loop and a redundant cast after a generic lookup. I want these cleaned up so the code says what it does, in step with the matching cleanup in the single-draw panel and the draw-details panel. Behaviour must not change in any way: the same effects, timings, icons and debris displays.

The ten-draw result panel builds its ten icon slots in a loop. It declares a `UIEquipIconBase Icon` before the loop, assigns it on each pass and then copies it into `arrEquip[i]`, so the variable has no purpose beyond that copy. In the same loop, `FindComponentByChild<Transform>` already returns a `Transform`, yet the result is cast again with `as Transform`. Both make a reader wonder whether something subtle is going on when nothing is.

The names are the bigger problem. In the conversion to debris, `num` is the `_ExtraValue` from `ItemsInfo`, which is passed to `ShowMidBK` as the debris count. In the two effect-loading methods, `num` is `_iTire - 3`, the suffix for the `fx_choujiang-zika` effect name, and it only matters when it is positive. One name carries two unrelated meanings in one file. The timer callbacks are `fun_begin`, `fun_end` and then `fun_2`, which breaks the pattern and hides that the last one plays the flip sound at 4.2 seconds.

I am choosing pure renames and removing the dead indirection rather than restructuring. For example, I could pull the tier-to-suffix logic into a shared helper, since it appears twice. But the second occurrence loads the plain `fx_choujiang-zika` effect without appending the value. Merging the two would be a behaviour decision, not a cleanup, so I keep both blocks and only rename the local to `iFx` in each. The debris value becomes `debrisCount`, which matches what the single-draw panel uses for its `ShowBigBK` call, so the two panels read the same. The callback becomes `fun_flip`, and its one use in `OpenTimer(4.2f, ...)` has to follow.

There are edge cases to watch. The lambda passed to `AddTimer(1f, ...)` captures the debris value, so after the rename it must capture `debrisCount`, not some other variable. The `index` capture inside the loop stays exactly as it is. Inlining the icon construction into `arrEquip[i] = new UIEquipIconBase(...)` keeps the same call order: construct, then `SetStyle(EEquipStyle.Normal, 3000, 0.68f, false)`. Dropping the `as Transform` cannot change the result, because the generic call already returns that type. The `iFx > 0` condition must stay strictly greater than zero, so tiers of 3 or below still get no effect.

The related panels get the same treatment. The single-draw panel drops a redundant `as UIPanel` and renames its debris count. The ad pack renames `num` to `pageCount` and `item` to `step`, and the `(int)` cast on what is already an int goes away. The details panel gets clearer names such as `tenDrawId`, `drawProto` and `dropIndex`, and compares `errorCode` against `EErrorCode.ErrorCode_Success` instead of a bare 0. That last one deserves a check that the enum's success value really is zero. All of these renames are local, so nothing outside the files needs updating.

No test should see any difference. A check would open a ten-draw result and confirm three things: the tier effects appear only on cars above tier 3, the car-to-debris conversion shows the same debris icon and count after the one-second delay, and the flip sound still fires at the 4.2-second mark. A compile pass confirms that no stale `num` or `fun_2` references remain.